Printing a tree under Mono puts text and lines at mismatched scales on the page, so the printout is laid out wrongly. The tree should print at the top left of the margins, shrunk to fit one page when it is too large. The print test needs to reflect how a real page measures its margins, in hundredths of an inch.

The print path, which the test reaches through PrintDoc_PrintPage, is being made to draw in points. Mono places text and lines alike in that unit, while the margins still come in hundredths of an inch and are scaled by 0.72 to match. So far the test draws on a plain 300 by 200 bitmap at its default resolution and wraps the Graphics in a using block. With a point page unit, how the drawing lands on the bitmap depends on the bitmap's DPI. At the default resolution, the 50 and 40 margin offsets would not come out as 50 and 40 pixels. I set the bitmap to 100 by 100 DPI so that one pixel is one hundredth of an inch. Then the Margins rectangle in pixels means the same thing as it does on a printer, and the ink checks on columns and rows keep their meaning.

I also build the Graphics inline in the PrintPageEventArgs and clear it through Args.Graphics. The resolution has to be set before the Graphics is created from the page. I dispose the Graphics explicitly before reading pixels so that all drawing is flushed to the bitmap. The test should still confirm that ink appears, with the row and column checks following as before.